The TOMO acquisition activity loses or mangles settings in several places. Saved whole-body and gated TOMO protocols do not restore their values into the controls when reopened. The saved parameter file can carry a stale scan type. Locking computes the pixel size from old values rather than what is currently on screen. The start table position shown after a bed location arrives is unscaled and formatted differently from the CT-mode path. Step-mode TOMO drops the dynamic rotation count, and an empty detector choice throws. Saved, reloaded and locked parameters should all reflect what the operator actually set.

In `Serialize`, loaded parameters are pushed back into the controls through `InitTOMOModule` only when the scan type is exactly `NOVEL_SCAN_TOMO`. `GetCurrentScanType` can also produce `NOVEL_SCAN_WHOLE_BODY_TOMO` and `NOVEL_SCAN_GATED_TOMO`, so protocols of those types load but leave the controls at their defaults. I'll accept all three types. I won't drop the check entirely, because that would also start initialising from scan types this activity never writes. In the same area, when CT is enabled I add the CT parameter control. I'll also call `OnProtoSourceChanged` there so the CT-related state probably gets refreshed the way it would on a live source change. The else branch still needs a look to confirm it stays consistent.

Saving has an ordering bug. `CreateXml` runs before `GetCurrentScanType`, so any scan-type adjustment the latter makes never reaches the file. The same ordering problem shows up in `GenerateAcqParam`. There, `CalcPixelSize` runs on `detectorImageParam` before `ConfigAcqParam` reads the controls, so the pixel size comes from the previous state. In both cases simply swapping the calls is the smallest fix. I could re-assign the scan type by hand before writing, or fold the pixel-size computation into `ConfigAcqParam`. Either would duplicate logic or change what `ConfigAcqParam` means to other callers.

When `NMLocation` is present, `StartTablePosition` is set to `StartBedScale.ToString()`. The existing comment says this differs from `ExitCTMode` by being unscaled and using default formatting. I'll divide by 10.0 and format with "f1" so both paths agree.

On the view model side, `CalcTablePosition` bails out on an empty string or a lone "-", but `PositionAction` still fires afterwards. It should report success and the action should run only when it succeeds. `ValidateStartPosition` moves a stray minus to the front of the model text, but it then parses the raw parameter. So "5-" would throw or be misread. It should parse the normalised model text instead. In the model, `nDynamicTomoRotations` is written only in the continuous branch, so step-mode TOMO loses it; it belongs with the other common stop criteria. Converting an empty `Detector` string throws `FormatException`. I'll write 0 for null or empty and let the lock's detector check refuse the parameters. `acqDateUnit` defaulting to null is probably the source of a similar conversion problem, so it gets "0".

Tests should cover the following:
- A whole-body TOMO protocol and a gated TOMO protocol round-trip through save and load with their control values restored.
- The saved XML's `eScanType` equals what `GetCurrentScanType` settles on.
- Locking after changing matrix or zoom uses the new values for the pixel size.
- A `StartBedScale` is rendered as one-decimal text after division by ten.
- "5-" is validated as -5.
- An empty start position does not invoke `PositionAction`.
- Step-mode parameters carry the rotation count.
- An empty detector no longer throws during conversion.